Several faults in the SmartScale shared code cause outages or wrong actions. When an always-off window is active, the shutdown step considers every recent, non-maintenance worker in the site collection, including on-premises machines and VMs that still have sessions. One failed round of the autoscale loop, such as a missing app setting, ends scaling for that site collection until restart. Building worker info throws for a worker that has never reported session data. When the tenant configuration cannot be loaded, callers receive null. The wanted result: only idle Azure workers are shut down, the loop survives failed rounds, and these cases return usable values instead of failing.

The shutdown query in the site collection class picks workers by tenant, a case-insensitive site collection match, not being in maintenance, and a LastSessionDataUtc within the last 90 seconds. It does not check whether the worker is an Azure VM or whether it still has sessions. The always-off branch logs "Shutting down Azure workers without connections" and then calls DoShutdown, so the query does not match what that message says. A local machine can be queued for deallocation, and a busy VM is selected only for some later step to skip it. I want the filter itself to carry both rules: w.IsAzure, and LastSessionCountAll below 1. Then busy VMs never reach the deallocation path, and local workers are never touched.

The autoscale loop runs as `while (true)` with a sleep at the end. Nothing in the body catches exceptions, so any throw ends the loop and scaling for that site collection stops. The clearest trigger is `int.Parse(ConfigurationManager.AppSettings["AzureControl-SessionTimeBackValidInMinutes"])`: when the setting is missing, the parse throws. Database calls, time-zone conversion and DoScale can fail the same way. I could guard each call separately. I prefer one try/catch around the whole round inside the loop, with Thread.Sleep kept outside it. A failed round is then logged as "Site collection: X - AutoScale task failed: " plus the message, and the next cycle runs as normal. The inner try/catch around deleting future-dated states stays as it is. The rest of the body only moves one level deeper; its logic does not change.

In WorkerInfo, LastResponseUtc is copied from worker.LastSessionDataUtc, and the code then casts it to DateTime to convert it to local time. For a worker that has never sent session data, that value is probably null, and the cast throws. If LastResponseUtc is null, LastResponseLocalTime should be null too, and the conversion should run only when there is a value.

GetTenantConfiguration logs "Cannot get configuration. Using default settings." and then returns null. The log promises defaults that the code never provides, and every caller needs a null check. I will return a new TenantConfiguration with the tenant and the endpoint key's CitrixMode. I will also initialise SiteCollectionConfigurations to an empty list, so the property is not null by default, even on an object built by hand. Returning null was the other choice the code already allowed, but it leaves the mismatch with the log in place. Callers that check for null should probably be reviewed, because they now get an empty configuration instead.

Some edge cases need care. A worker whose LastSessionCountAll is zero but whose data is stale is still excluded by the 90-second check. That is intended: stale workers have an unknown state. In the loop, DoShutdown and DoScale run inside the try, so a failure partway through a scale action leaves that round partly applied. The next round recalculates from current state and should correct it. The catch logs only e.Message. That keeps the log short, but it loses the stack trace.

Tests should cover each fix. For the always-off case: a local worker with recent data keeps an empty UpdatePowerState, the idle VM reaches deallocated, the busy VM stays running, and no "Skipping deallocation" line appears for it. For the loop: remove the app setting, wait for the "AutoScale task failed" log, restore the setting, and check that the scheduled worker count is then reached. WorkerInfo for a worker that has never reported should give a null LastResponseLocalTime. GetTenantConfiguration for an unknown tenant should return an empty SiteCollectionConfigurations list instead of null, with one warning logged.